Page requests should resolve to their UserPanel UI class from the requested URL's path, so the handler behaves the same whether the site runs under the web server or inside the test suite with a hand-built request and context.

Right now ProcessRequest builds the type name "Ixlelin.UserPanel." plus the request's file name without extension plus "UI", taking that name from context.Request.FilePath. It throws a 404 HttpException with the same path when the type is missing. FilePath probably depends on the hosting runtime's view of the application path. When the handler runs under tests with a hand-built request, it probably does not yield the page name we expect, so lookup fails. The test helper now sets .appPath and .appVPath and reads DbName through WebConfigurationManager, which points the same way.

Taking the name from Request.Url.AbsolutePath depends only on the URL itself. The 404 message should use the same value so the error names what was actually looked up. One caveat: unlike FilePath, AbsolutePath keeps any trailing path info, and it may stay percent-escaped. A URL like a page followed by an extra segment would then resolve to that segment, so I should check whether such URLs reach this handler. A test should pin down that a known page path creates its UI type and an unknown one raises a 404.